The UI code no longer builds against the updated descriptor enums. The connection-type and supported-function members have been renamed: USB, IPV4_NETWORK, FAX, REMOTECOPY. Every reference in the UI services and view models needs to use the new names so the device-handling logic compiles and keeps behaving as before.

This service decides whether to fall back to brynsvc for the model bitmap. It checks whether the device's `ConnectionInfo.Interface` equals `ConnectionType.Usb`. It does that twice: once together with the `BhScanner` category, and once together with the absence of `GetModelBitmap` in `SupportedFunctionsList`. The enum member is now spelled `USB`, so both comparisons refer to something that no longer exists.

The fix is a plain rename to `ConnectionType.USB` in both places. I leave the order of the two checks alone, because the existing comment says the `BhScanner` branch must come first. Other files need the same treatment, since they use older spellings like `Network`, `ETHERNET`, `usb`, `Fax` and `Copy`. In those places I map network checks to `IPV4_NETWORK`, and I probably need to confirm that `REMOTECOPY` really has the old `Copy` meaning. A test should pin down that a USB `BhScanner` device is handled by the first branch. It should also show that a USB device without `GetModelBitmap` still returns true.